The DaVinci and OEM balance maintenance tests each repeat the same loop that walks the maintenance dashboard step by step until the final steps are reached. The loop should live in one shared place in the test harness, so the tests stay short and cannot drift apart.

Today the DaVinci test takes the current activity as the overview and casts its screen to MaintenanceActivityViewModel. It then loops until the activity is a FinalStepsActivity. Each pass executes StartStepCommand on the single item marked IsNext, waits up to 30 for a new screen to appear, and performs the step with DoStepAsync. It then waits for the executor to return to the overview. The OEM test has the same loop and differs only in how it picks the next item: it takes the first mandatory item that has not passed and that CanExecute accepts. That selection uses the dashboard itself, so the shared helper on the harness program should take a selector that receives the dashboard view model, and it should return the final activity.

The harness needs usings for the FinalSteps and Maintenance namespaces. The DaVinci test still computes dashboard from the current activity, and I leave that as it is because later code may use it. Tests should still check that the returned activity's screen is a FinalStepsActivityViewModel and that its Result is Passed.